The in-place removal methods in our collection class (RemoveNulls and the siblings that remove by default value, by item, by predicate, and by predicate with a move callback) all use the same one-pass, order-preserving compaction. Their loop indices are named `num` and `num2`, which says nothing about which is the write slot and which is the read cursor. That makes the methods hard to review and easy to break when edited. I want the indices named for their roles, and the explanatory comment kept accurate, with no change in behaviour.

Each of these methods runs the same algorithm. A first loop walks forward until it finds the first element to remove. If none is found before `this.size`, the method returns 0. Otherwise a second cursor starts one past that position. It skips over removable elements, and each time it lands on a keeper it copies that element into the first index and advances both. Afterwards `Array.Clear` wipes the tail from the first index to `size`. The method returns `size` minus that index and then sets `size` to it. In RemoveNulls the write index is the parameter-derived `c`, and `num` is the read cursor. Its comment already explains that "c is the write position and num the read position", which shows that the names alone do not carry the meaning.

The problem is readability, not correctness. Across the four variants that take a comparer or predicate, `num` is always the write slot and `num2` is always the read cursor. In RemoveNulls, though, `num` is the read cursor, so the same name means opposite things a few dozen lines apart. Anyone comparing the methods, or adding another variant, has to work out each role again.

I will rename to `write` and `read` wherever those roles apply. In RemoveNulls I keep `c` as the write index, because it is already the function's incoming position, and rename only `num` to `read`. The comment then has to say "c is the write position and read the read position", or it will point at a name that no longer exists. I considered pulling the shared loop into one generic helper that takes a predicate. These methods look deliberately hand-specialized, though: one calls `comparer.Equals` against `default(T)`, one against `item`, one takes a plain `match`, and one also calls `move`. Merging them would add a delegate call per element and change the shape of the hot loop. That is more risk than a naming fix justifies. Renaming keeps every comparison, bound and clear call exactly as it is.

I need to be careful with the move-callback variant. It captures `from = read`, `to = write` and `value = this.array[read]` before the post-increment copy, then calls `move(value, from, to)`. The rename has to keep that order, so the callback still gets the pre-increment indices. Similarly, `Array.Clear(this.array, write, this.size - write)` must run before `this.size = write`, and `result` must be computed from the old size. I will keep the order of those three statements. There are no new bounds: the loops still test `< this.size`, and the early return still tests `>= this.size`. RemoveNulls still returns 0 when `c >= this.size`.

Nothing outside these methods should change, because locals are invisible to callers. Still, I should check whether any other method in the file copies the same `num`/`num2` pattern. If one does, it should be renamed the same way for consistency.

Because this change is meant to leave behaviour identical, tests should pin that behaviour down rather than the names. For each method they should check a few cases. With no removable elements, the return is 0 and the contents are untouched. With removable elements at the start, in the middle, at the end, and in consecutive runs, the survivors keep their relative order and `size` drops by the returned count. The vacated tail slots are cleared to default. For the move variant, a test should record the `(value, from, to)` triples and check that each survivor after the first removed element is reported with its original index and its new index.